The Form1 class does not build. Its partial files each declare their own copies of the same members: the vLine_cue through vLine_segue lines, the cue-minus and hook spans, formsPlot2, trackBarSpectralWaveMix, Audio_Filename1 and others. The compiler reports duplicate definitions. There is also no designer part that creates the form's controls, so the form has no layout. Unqualified uses of Image are ambiguous between the WinForms and ScottPlot types. I want a form that compiles and opens, with each member declared once and the existing editor behaviour unchanged.

Right now this partial of Form1 declares a large block of state. Some of it is plot state: imgTop, dataX1_plot and dataX2_plot, the _tickRelabelSubscribed flag, spectralBaseBitmap, lastSpectralAlphaApplied and spectralLoadedForFile. The rest repeats what the other partials declare: the nine marker lines and spans, formsPlot2, the whole colormap ToolStripMenuItem set, trackBarSpectralWaveMix and Audio_Filename1. Two other partials also declare vLine_cue, vLine_overlap, formsPlot2 and the itemText boxes, and one of them also declares Audio_Filename1. One C# class cannot hold two members with the same name, so the build breaks here before any logic runs.

I could pick one partial as the owner and delete the copies from the others. But controls such as formsPlot2, trackBarSpectralWaveMix and the menu items belong with the code that constructs them. A new designer partial now builds them in InitializeComponent, for example formsPlot2 and trackBarSpectralWaveMix. So I am taking every field declaration out of this file. Those declarations then probably live once, beside the designer code or in one shared spot. For the non-control fields here, like imgTop, the spectral bitmap cache and the tick-relabel flag, I still need to check that each ends up declared exactly once somewhere. If one is lost, its uses will fail to compile. That is better than the duplication we have now.

In the same file I am adding an alias so that Image means ScottPlot.Image. The file imports ScottPlot, and both ScottPlot and System.Drawing bring their own Image type, so the bare name is ambiguous. An alias settles that without rewriting every call site. I still need to check whether this file uses System.Drawing.Image anywhere, since those uses would now need to be written out in full. The other partials are also dropping their CSCore imports, so no CSCore types should be left in use.

The real test is that the project compiles and Form1 opens. The marker lines, spectral overlay and wave/spectral mix trackbar should behave as before. Dragging a cue line and changing the mix slider are worth a quick manual check, to confirm that the single surviving field is the one wired to the plot.